The character windows each reach shared game state through a different alias on Main. This grade-up window uses USER_INFO, CHAR_INVEN, m_ServerCon, TABLE and MessageBox. The upgrade, enchant and enchant-option windows use Main.instance, Main.User, Main._PlayerData, Main.m_kWWWForm and others for the same user data, server layer, tables and message box. This makes the code hard to follow and easy to wire wrong. All of these windows should go through one consistent set of accessors on Main. Gameplay must not change: same requests, same gold and grade updates, same screen refreshes.

Right now CharDefaultGradeUpWindow reads everything through its own Main aliases. The gold check in the button state uses Main.USER_INFO. OpenWindow calls Main.CHAR_GRADE_UP.isChangeCharExistChange and builds the preview's InvenTable from Main.TABLE.Find_CHT_Table. The request coroutine bails out if Main.m_ServerCon.isSending(), posts "chardefaultgradeup" with the user ID and the target and resource indices to Main.m_ServerCon.ServerURL, then receives and parses. The response handler and UpdateCharList go through CHAR_INVEN, CHAR_ENCHANT, CHAR_GRADE_UP, MAIN_CHAR_STATE and MessageBox. None of this is wrong in itself. The problem is that every sibling window names the same services differently, so a reader cannot tell whether two windows share one object.

The fix I want is a mechanical rename onto one vocabulary. User and currency state goes through st_UserData. Table lookups go through st_GameTableManager, the PHP request layer through st_PHPServerLayer, and messages through st_MessageBoxManager. The inventory goes through st_CharacterManager. The INN screen that owns the grade-up list goes through st_INNWindowManager, the card window through st_CharCardWindow, and the lobby state panel through st_LobbyWindowManager. CharUpGradeWindow, EnchantOptionWindow and CharEnchantWindow get the same treatment so that all of them agree. I am not changing logic, not reordering calls, and not adding wrappers. A facade or a service locator would be a larger redesign, and it would hide whether behaviour moved.

The risky part is the mapping itself. Each old alias has to land on the instance it pointed to before. CHAR_GRADE_UP becomes st_INNWindowManager, and that single object must then provide isChangeCharExistChange, m_isVisible, UpdateCharList, UpdateCharSlot and m_CharCardInfoSlot. Otherwise the refresh after a successful upgrade silently targets the wrong screen. The same goes for CHAR_ENCHANT.OpenWindow(data, true, false) now going to st_CharCardWindow, and for UpdateCharStateWindow now going to st_LobbyWindowManager. I still need to check on Main that these members exist with those signatures and that the old aliases really resolved to the same components. The server URL field is also renamed, from ServerURL to m_ServerURL on the PHP layer, and that needs the same check.

A few behaviours have to survive untouched. The in-flight guard still drops a second tap instead of queuing it. The gold total from the server is still set with SetValue, not subtracted. RemoveResourceChar still reads the resource list before CloseWindow runs. Result "0" still posts an empty normal message and "2" is still ignored. UpdateCharList still skips characters that isExistSelectedChar reports as chosen elsewhere. The preview copy in OpenWindow still gets a fresh table row, so UpdateGrade on it cannot disturb the target.

Beyond the windows shown, every other caller of the old aliases has to move as well, or the old names need to stay valid until they do. I would search the project for USER_INFO, CHAR_INVEN, m_ServerCon, Main.instance, Main.User, m_kWWWForm, _GameMessage and the rest before removing anything from Main. Message handlers that dispatch to RES_chardefaultgradeup probably also reference these windows through old names, and they need a look too.

For tests, the main thing is that the project compiles with the new accessors. After that, a grade-up run should post the same form fields, ignore a second tap while a request is pending, update gold to the server's value, and refresh the INN list, card window and lobby state exactly as before. The same checks apply to the gold and gem gating in the upgrade and enchant-option windows.